Starting an encore stage runs the normal game's start-up, which checks for a tutorial and changes the sub state itself. Only then does the encore switch to the rule state. The state machine is driven twice, and a tutorial may be kicked off for an encore stage. An encore should enter the rule state exactly once, with no tutorial check, while keeping the BGM and the rest of the shared setup.

Right now `EncoreGameMain.Initialize` yields to `base.Initialize`. That does the shared setup, plays `round.bgm` and then reads `GameStageInfo.Stage.tutorial` and `stageId`. The base then makes its own sub-state change, which is probably a tutorial state when `tutorial != 0`. Back in the encore override, Scene and GameType are reassigned and `ChangeSubState<GameMainInitializeRuleState>` is called again. So the base's choice is immediately overwritten, but whatever that first state change triggers may already have started. That is the cause of the double transition.

I could copy the shared setup into the encore override, but that would duplicate everything up to the BGM. The smaller fix is to stop the base right after `PlayBGM` when `this is EncoreGameMain`, and `yield break` so the subclass chooses the state. A virtual hook would be cleaner, but a type check keeps the change to one spot. The override's comments must also be updated: the base no longer does the tutorial check or state change for an encore, and the rule state is entered once. A test should confirm that an encore with a non-zero tutorial id goes straight to `GameMainInitializeRuleState` with one transition, and that normal stages behave as before.